The test helper that runs code and answers each modal window it opens can hang the whole test run. Once an answer closes a dialog, the modal loop may never wake up to notice, so the dialog does not finish. A dialog that nothing ever closes also blocks forever. Such a test should always end: closed dialogs should finish promptly. If windows are still open after ten seconds, the helper should close them all and fail the test with an error naming the dialogs that were left open.

Modal hooks Application.Idle. On each idle pass it takes the last visible modal form it has not seen yet, marks it in seen, and hands it to the next queued answer. If that answer throws, it records the first error and closes the form. The weakness is that Idle only fires after the message loop has handled something. When an answer closes a dialog and nothing else is posted, the nested modal loop can sit waiting and never return, so run() never finishes. A dialog that no answer ever closes hangs the same way.

I want a System.Windows.Forms.Timer with a short interval, 50 ms, started beside the Idle hook. Its ticks keep every modal loop waking, including nested ones, so a closed dialog gets noticed. The same tick is a natural place for a ten-second deadline. Once the deadline passes, it records a TimeoutException if no earlier error exists, listing the open dialogs, and closes them all. The first real error still wins. The "visible modal forms" query now appears in both handlers, so I'll pull it into a local function. It should return a materialized list, because closing forms while enumerating Application.OpenForms would change the collection.

The finally block must stop the timer as well as unhook Idle, and I'll declare it with using so it is disposed. Text in the message is used as a selector over forms. It is probably an existing helper that describes a form, and I should confirm it fits that use. A test should pin down two things: a dialog the answer never closes makes Modal throw a TimeoutException within roughly ten seconds rather than hang, and the normal answered path still passes.